An item box that leaves because its twin (another box with the same itemboxId) already gave the item goes back to the actor pool. When the mission later places a new box and gets that pooled actor, it writes the new layout and activates it, but the box still acts as if its item were taken. It removes itself again and never opens. A box that opens itself also removes itself instead of staying opened. A reused box should count from its new layout, and an opened box should stay and show its opened phase, so players can get items from boxes placed later.

Right now the brain's AIUpdate removes the actor through RemoveActor whenever layout.IsGottenItem is true. The comment says this applies whether the item was taken by this box or by another. The gotten state lives in the layout as m_isGottenItem, with m_isSendGetItem next to it. Nothing clears either flag when a pooled actor gets a fresh layout. So a twin that was removed comes back from the pool with m_isGottenItem still true and drops out again on its first update. That covers a reused box. The opening box has its own problem: once it takes its own item, the same check removes it, when it should stay in its opened state.

I want to fix this in two places. First, the item box layout parameter should override WriteLayoutParameter. It calls the base and then resets m_isGottenItem and m_isSendGetItem, so the gotten state starts over from the layout just written. I could reset the flags on activation or on removal instead. But the mission always writes the layout before it activates the actor, so the write is the one point where a reused box is tied to its new itemboxId. Second, the brain should only remove itself when it has not executed. isExecuted probably means this box has opened. With that check, the box that gave the item stays, and twins that never opened still leave.

The test needs to go through the whole reuse path. Two boxes share itemboxId 2. The player opens one, and the twin goes inactive. CreateActor then has to hand back that same twin actor. It gets a layout with itemboxId 3 and is activated. After some frames it is still active. Touching it sends exactly one InGame_ItemGetTBOX message with argInt 3, it stays active, its act is EX_PHASE000, and no errors are logged. I should also check whether other layout subclasses hold state that a pooled actor keeps in the same way.